The alignment conversion helpers in AlignmentHelper have to be called as static methods with the alignment passed in, so callers must write AlignmentHelper.ToSCHorizontalAlignment(x). Callers should be able to call the conversion directly on a CellHorizontalAlignment or CellVerticalAlignment value, which reads more clearly at each call site.

AlignmentHelper is an internal static class. Its ToSCHorizontalAlignment maps a CellHorizontalAlignment to a GcHorizontalAlignment with a switch, and ToSCVerticalAlignment does the same from CellVerticalAlignment to GcVerticalAlignment. Both take the alignment as a plain parameter. Other files in this batch are moving to new names and call shapes, such as SelectionModel2, HeaderDefault and RowHeaderDefault, and calling TryGetCellTypeData through Cell. Call sites that convert alignments probably expect these to be extension methods. I make them extensions by adding the this modifier to the first parameter. I keep the names, return types and switch bodies as they are. The class is already static and not nested, so C# accepts the extension form, and existing static-style calls still compile.

Code that uses the extension syntax from another namespace needs FarPoint.Win.Spread in scope, and that still needs a look. A small test would check that each enum member converts to the same value through the extension call as through the static call.